The garage test coverage is split. One test only checks that confirming the unlock-card dialog opens the garage sorted at the card's car. A separate test checks that going to the garage at a car selects it once the car panel shows, but it starts by calling the vehicle-to-unlock screen's Init directly instead of going through the dialog. Nothing verifies the whole flow a player actually takes. From tapping "view in garage" on a card, the car should end up selected, focused and saved as the player's selected car, and the show-finished event should fire exactly once.

Right now the dialog test stops once it has checked that UIGarage.sortCarID equals car_004 after the dialog is confirmed. The test in the other class calls show.Init(CarID.car_004) by hand, then shows panelCars and checks selectedIndex, focusedIndex, the ShowVhehicleFinished count and the persisted selectedCar. The two halves are never checked together, so a regression that breaks the hand-off from the dialog to UIShowVehicleToUnlock could slip through. For example, Init might be called twice, or with a different sort mode. Each test would still pass.

I'll fold the second test's assertions into the dialog test and delete the standalone one. Keeping both would duplicate setup, and the Init-only version adds little once the real path is covered. In the dialog test I keep a reference to the UIShowVehicleToUnlock instance so I can subscribe to ShowVhehicleFinished before the frame advances. I'll also strengthen the sort check to compare the pair (sortMode, sortCarID) against (1, car_004), which pins that the dialog picks sorting by car, not just the id.

After confirming, the test still waits ten frames. It then calls panelCars.Show(), waits fifteen more frames and looks up car_004's index in ManagerCarInfo's carInfoList. It asserts that selectedIndex and focusedIndex both equal that index and that finished is exactly 1, which catches double firing. Last, it checks that the default player's persistent selectedCar is car_004. The odd spelling of ShowVhehicleFinished stays as the event is named.